The state validator in TabsBannerlord's diagnostics throws a NullReferenceException when the hero list is missing, when the list holds a null entry, or when the settlement table is absent. It should report problems, not crash, so that partial or damaged saves can still be checked.

Right now the validator walks state.Heroes directly, so a null Heroes collection throws before any errors are gathered. A null entry inside the list throws as soon as hero.Abilities is read. The tournament loop calls state.Settlements.Get(...) with no guard, so a missing settlement table also throws. The abilities block above already guards its dictionary entries against null values and malformed ids, so the hero and tournament checks are just the spots that lack the same care. A diagnostics pass that dies on bad input defeats its purpose.

I'll skip the hero loop when Heroes is null and skip null heroes inside it. For settlements I'll use a null-conditional Get. That leaves town null, so every tournament falls into the existing "is not held at a town" error. That seems right, since no town can be confirmed. Skipping null heroes silently may hide a malformed entry, and reporting them could come later. Tests should cover null Heroes, a null hero in the list, and null Settlements with tournaments present. Each should return errors rather than throw.